The throttling client wires up its wrappers with parameterless constructors and only supplies the wrapped endpoint afterwards, through an object initializer. The authentication and file services, the four blob endpoints, and the endpoints from Activity through Invoice are moving to receive the wrapped endpoint when they are constructed. Until their wiring passes it, the project does not build, and a wrapper could exist for a moment without the endpoint it wraps. Each of these wrappers should get its matching endpoint from the wrapped client at construction. Throttling behaviour and the shared options must stay the same.

In the ApiClientThrottle constructor, each service, blob and endpoint throttle is created with an empty argument list. Base, Options and ApiClient are then set in an object initializer. Base is always the matching member of Wrap, so the wrapper always knows which endpoint it forwards to. Today it only learns this after construction has finished. The wrapper types named in the task are changing so that the wrapped endpoint comes in through the constructor, probably through a shared base type. Once that happens, the parameterless calls here no longer compile.

The fix at each call site is small: pass the same Wrap member to the constructor that the initializer already assigns to Base. I am keeping the Base assignment in the initializer rather than dropping it. I have not confirmed that every one of these constructors stores its argument into Base, and assigning the same reference twice costs nothing. Dropping the initializer entry is a cleanup to do later, once I have checked each wrapper's constructor. I am also not moving Options or ApiClient into the constructor. Those still come from the initializer, so code inside a constructor cannot rely on them yet. That is worth checking in the wrapper types, because the initializer runs only after the constructor returns.

The scope is only the wrappers whose types take the argument. QueryService, SubscriptionService, Matter, MatterReport, OfficeLedger and the others further down keep their current parameterless form. Switching them all in one pass would fail to compile for any type that does not yet accept the argument. The comments in this constructor still hold after the change. Service wrappers share Options with endpoint wrappers, so they share invokers and limits. The four blob endpoints use BlobEndpointThrottle, each over its own base. Passing each blob wrapper its own Wrap member, and not one shared instance, keeps that separation. A copy-paste slip there, such as giving FileBlob the DocumentBlob base, would still compile but would route calls to the wrong endpoint. I will check each line against its property name. TokenSwap is assigned directly from Wrap, so it does not change.

The same treatment applies to ApiClientCache, from RateClass down through User, where the cache wrappers take their wrapped endpoint the same way. The comment in the throttle constructor says a new IApiClient endpoint has to be added in both places, so the two files should stay consistent. Several call sites elsewhere also have to follow renamed members and parameters. Cache.Value becomes Cache.Values in the queries. ConvertAsync's concurrency argument becomes Proposed_Concurrency. The CalendarEntries.ListAsync parameters become matterId, filters, startDate and endDate. GetJsonAsync takes RequestJson instead of Params. These are probably part of the same wider signature update. CardDetailsCache needs parentheses so that EmptyIfNull applies to the whole null-conditional chain and not to a single member.

An edge case is a null member on Wrap. The constructor now receives that null earlier than before. Whether it throws depends on each wrapper's constructor, which still needs a look. Previously a null Base would only have surfaced at the first call.

A test should check that every throttle property's Base is the same reference as the corresponding Wrap member, and that the four blob wrappers each hold a distinct base. It should also check that all wrappers share the client's Options instance, so endpoint and service calls still go through the same limits. A mirror test for ApiClientCache would catch a mismatch between the two wiring sites.